Switching flight mode on or off creates a Telephony object each time and never releases it. Each toggle therefore leaves that object, and whatever it holds onto, alive until the garbage collector runs. On a mobile device this matters, so each toggle should release it as soon as the phone state is set.

TurnFlightModeOn and TurnFlightModeOff each create a new Telephony, set PhoneEnabled to false or true, and then let the object go out of scope without disposing it. The object probably wraps a native radio or phone handle. If so, every toggle leaves that handle open until finalization, which on a device may be much later or never. Wrapping each instance in a using block closes it deterministically right after PhoneEnabled is assigned. The same habit fits the registry lookups in the operations code, where the opened subkeys are already in using blocks.

I could keep one shared Telephony for the class instead, but these helpers are static and stateless. Holding a long-lived handle would raise questions about lifetime and thread use that the one-shot form avoids. The using statement needs Telephony to implement IDisposable, so I still need to confirm that. Behaviour stays the same apart from the release, and a device test only needs to check that toggling flight mode repeatedly still works.